The train repair flow in the depot has no test coverage. Nothing checks which repair option appears for a given amount of damage, that paying for an immediate repair costs 15 gold and clears the damage, or what happens when the player lacks the gold. Nothing checks that an unpaid repair still finishes once its 20-minute timer runs out. The flow touches gold and train state, so a regression would block players from their trains or charge them wrongly. I want tests for the repair behaviour alongside the existing shop tests.

The existing shop tests drive the UI through `Window` (the `TrainsManagerInterface` instance), `ShowListTrain`, and `Click` helpers that invoke a button's `onClick` and then advance a frame. `Click` can look up a child button by name only under a `Component`. The repair window, `Window.WindowRepair`, is probably a plain `GameObject`, so pressing its "Pay" child needs a small overload that takes a `GameObject` parent. That is simpler than reaching into the transform at every call site.

The happy path comes first. With 20 gold and 50 damage on "81-714.1", pressing `RepairFull` should open the repair window. `RepairManager.Instance.textTimer` should show roughly twenty minutes. I allow 00:20:00 or any 00:19:5x so a frame or two of elapsed time does not make the test flaky. Paying should leave 5 gold, zero damage, no repair in progress, the window closed, and `NextButton` visible again, meaning the train is usable.

Next I want one theory that pins which repair button is shown. Damage of 10 should offer only the quarter repair. Damage of 40 should offer the full repair. Zero damage with the damaged flag set should still force the full repair. In all three cases the Next button must stay hidden. I only assert these sample points, not the exact threshold between quarter and full, because I have not pinned down where the boundary sits and probing it belongs in its own test.

The last case is short on gold. With 14 gold, pressing Pay should open `ShopSubway.Instance.ShopWindow`. Both gold and damage must stay unchanged, and I assert them together as a tuple so any partial charge fails clearly. After that I need to show that the timer alone completes the repair. I would rather not wait twenty real minutes or stub a clock. The start time appears to be stored in PlayerPrefs under per-train keys, and "yr81-714.1" looks like the year. Pushing that year back by four and calling `Restart()` should make the next display of the train treat the timer as finished. The expected result is zero damage, no repair in progress, and the Next button shown. I still need to check that the repair start really is keyed by those PlayerPrefs entries and that `Restart()` re-shows the selected train. If not, this test would pass or fail for the wrong reason.